When a host command presses or releases a touch button, or clicks a UI button, an exception thrown by the game's handler escapes the command and breaks it. Unity's own event system logs such exceptions and carries on. The host should do the same, so a faulty handler shows up in the log instead of aborting the driven session.

Today the touch branch calls etc.Press() or etc.Release() directly, and the click path calls button.onClick.Invoke() directly. Whatever the game's handler throws therefore unwinds through the command dispatcher. The command result is lost, and probably so is whatever the caller expected next. In the real game the event system catches a handler's exception, logs it and keeps running. The scripted host diverges from that, so a test run dies where a player would only see an error in the console.

I'll add a small helper that takes an Action, runs it inside try/catch and passes the exception to Debug.LogException. Both call sites hand it a method group. I keep the existing checks (inactive object, missing raycast target, not interactable) ahead of the call, so those still return their messages as before. The SendMessage("OnMouseDown") fallback stays unwrapped. I still need to check whether it swallows exceptions itself before deciding it needs the same treatment. A test should make a handler throw and assert that the command still returns normally and that the exception is logged.